The runtime field editors use unclear local and parameter names that make the code harder to read. In the multi-select enum popup, the current selection sits in a variable called `value0`, which looks like the loop's `value`. Elsewhere, parameters are named `getOptions` and `bgFieldCellContext`. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the enum list popup, the scroll view reads the field's current list for the entity again on every frame and stores it in `value0`. It then loops over `values`. For each one, it works out whether the toggle should be on by checking whether that list contains the value. When the user flips the toggle, it adds or removes the value, creating the list if it is null. Finally it writes the list back through `field[entityIndex]`. The name `value0` sits right next to the loop variable `value`, and that invites confusion about which one is the stored selection. I'll call it `selectedValues` and reword the comment about it not being null in the removal branch so it uses the new name. The logic stays as it is: same null check, same `RemoveAll` with `object.Equals`, same assignment back so an in-place edit is still stored.

The same cleanup applies in related files. The abstract `AddPanel` parameter `bgFieldCellContext` becomes `context`, matching the other managers. The nullable managers' `EditValue` parameter `getOptions` becomes `options` in the base declaration and in every override; its name reads like a method. Renaming only C# parameters does not change overriding, though named-argument call sites would probably need a look. This is a pure rename, so existing tests of toggling and of nullable editing should pass unchanged. Any new test would only need to confirm that adding and removing enum values still round-trips.